The frame-by-frame state log that the example harness prints misses two things. Objects drawn with a SpriteRenderer, such as the path step markers (blocked, free and cross icons), never show up. Animators that are driven only by float parameters are left out as well, and the float values do not appear beside the integers even when an animator is already listed. Anyone reading the log cannot see these markers appear or disappear, or watch float-driven animation change. The log should report visible sprites by name and count, note when a sprite vanishes, and include animator floats.

Right now the per-frame loop in the host calls Describe(), groups the key/value pairs by key, and prints a line whenever a key's joined value differs from what Shown holds. Describe() yields entries for images, TMP texts, the camera, animators and the audio manager, but nothing for SpriteRenderer. The level setup now gives the BlockedPathDrawer icons real sprites through SpriteRenderer, so those path markers are invisible in the log. The animator entry is emitted only when the animator has a _stateName or a non-empty _integers dictionary, and its value is built from those two alone.

For sprites, I plan to add a Describe() entry keyed "sprite " plus the renderer name, limited to visible renderers that have a sprite. Several instances usually share one name, for example the clones of a step prefab, so within each group I group again by sprite name and print "name xN" when a sprite occurs more than once. That gives a short line in place of one entry per clone. For animators, the filter also accepts a non-empty _floats, and the float values are appended after the integers, formatted "F2" so that small numeric drift does not produce a new line every frame.

Disappearance is the awkward part. The existing loop only ever prints changes to keys that are present, so a sprite key that stops being yielded simply stays silent in Shown. Sprites come and go often, because path markers are created and then cleared, so I materialize the grouped states into a list first. Then I remove every Shown key that starts with "sprite " and is missing from the current states, and print "hidden" for each. The list has to be built before the main loop, because I query it again for every sprite key in Shown during removals and then iterate it once more. I limit the removal to sprite keys on purpose: other categories keep their current behaviour, and I don't want a flood of "hidden" lines for texts or images that stop being yielded. The Shown.Keys selection gets a ToList before I call Remove, so the dictionary is not changed while it is being enumerated.

To check it, a run should show a "sprite" line when the path markers appear, then a "hidden" line once the path clears. Repeated clones should collapse into the "xN" count. An animator that sets only floats should now get a line, with its values to two decimals.